In the else branch of EnemySanta's hand movement, where the right hand chases the player and the left hand returns, the direction variables are named backwards. This makes the code misleading to read and maintain. The names should match the hands they steer, with behaviour unchanged.

In the else branch, the right hand moves toward Player.instance, and the left hand moves back toward _leftStart. The vector computed from the player's position minus rightHand's position is stored in directionToLeftHandTarget, though it steers the right hand. The vector toward _leftStart is stored in directionToRightHandTarget, though it steers the left hand. The comment above says "Right hand chases and left hand returns", and the math agrees with it. Only the names are swapped, which makes this branch read as if it contradicts the first branch and invites a wrong "fix" later.

I'll swap the two local names so each one matches the hand it moves, and keep the expressions and order of updates the same. Because the movement is unchanged, there is no new behaviour for a test to pin down. At most, a check can confirm that the right hand still closes on the player and the left hand still heads to _leftStart in this state. The variables are local to the branch, so nothing else needs to change.